In the help/lookup grid form, typing a character or pressing Enter or Escape when the grid has no current cell or row, for example when the grid is empty, throws a null reference exception. The form should close cleanly, or keep handling the keystroke, instead of crashing.

Right now dgvAyuda_KeyPress reads dgvAyuda.CurrentCell.ColumnIndex without checking it, and the Return/Escape key handler reads dgvAyuda.CurrentRow.Index to pull the value of cell 0 into MdlVariables.retornoInteger. Both properties are null when the grid has no rows, or probably when nothing is selected. Either keystroke then dereferences null and throws. It should instead fall back to column 0, or simply close the form.

I want small guards, not a restructuring. In KeyPress, ColumnaActual already starts at 0, so I read the column index only when CurrentCell is not null. In the key handler, I read the row and set retornoInteger only when CurrentRow is not null. Close() still runs either way, so Escape and Enter always dismiss the form. When there is no row, retornoInteger is left untouched, so whatever value it held before remains. Callers probably need a look to confirm they expect that. A test should open the form with an empty grid, press a printable key, then Enter and Escape, and check there is no exception and the form closes.